In the treasure activity UI script, several methods use placeholder local names that say nothing about what the variables hold: array, text, num, flag, task_TYPE, value. This makes the click handlers and the countdown refresh harder to read and review, especially where one name like num means different things in different branches. Please give these locals names that describe their role, so the split name parts, the prefix, the ids, the npc-search decision, the task type, the open type and the current time are obvious. Behaviour must stay exactly the same.

OnClickEvent splits the clicked object's name on '_' into a local called array and stores the first part in text. It compares text to "typeItem" and "rewardItem". In the typeItem branch the second part is parsed into id, and that id is used to look up the entry in ActTreasureDataList. In the rewardItem branch the second part is parsed into num and passed to GetActTreasureReward. The button handler uses flag to decide whether to fall back to NpcPosLink.OnClick. It uses task_TYPE for the enum parsed from param2. For UIMaterial it reuses the name num for a different meaning: the open type. The countdown code holds the current time in value. None of these names tells a reader what the variable is, and task_TYPE does not match the usual camelCase for locals.

The need is readability only, so the right move is a pure local rename. The names I want are nameParts, prefix, rewardId, findNpc, taskType, openType and now. I'll keep id as it is, because it already reads well and the find lambda captures it. I'm not restructuring the prefix checks into a switch, and I'm not adding guards around int.Parse. The existing comment already notes that a name without "_" and a number makes int.Parse throw. Changing that would alter behaviour, which is not what this task asks for. The local text in the timer block, which holds the formatted label string, also stays. It no longer collides with anything confusing once the click handler's text becomes prefix.

For each rename I need to check the scoping. The two num locals live in different methods, so renaming one to rewardId and the other to openType can't cause a clash. The new name now is a local and does not shadow any field or static member used there. Time.realtimeSinceStartup and GameUtils.GetTime are qualified, so they are unaffected. findNpc keeps the same logic. It starts true, becomes false only when AutoTask.StartTask succeeds, and when it is true the code calls NpcPosLink.OnClick. The name describes the true case. The comparison now > this.mActEndTime and the expression Mathf.Max(this.mActEndTime - now, 0) stay identical apart from the name.

Nothing outside these methods references the locals, so no other file needs to change. I still need to confirm the project compiles cleanly after the renames. I also need to make sure no remaining reference to the old names is left inside a method, for example a second use of array or value further down.

There is no new logic to test. A regression check should show five things. Clicking a "typeItem_<id>" row still opens the matching treasure data. Clicking "rewardItem_<id>" still requests that reward id. The npcPos path still skips NpcPosLink when the auto task starts. UIMaterial with param2 "0" should still leave tempData unset. The countdown label should still clamp at zero and clear mActEndTime once the current time passes it.